In the details line of the coin edit view, the local variables for the four text runs carry names that don't match what they display. The run showing the year is called "country", the auction house run is "year", and so on. This makes the code misleading for anyone maintaining it. The runs should be named after the fields they bind to, with no change in behaviour.

The constructor builds a `details` TextBlock out of four Run inlines separated by plain spaces. Each run binds to one property: `Date.Year`, `AuctionHouse`, `Collection` and `Seller`. The local names are `country`, `year`, `value` and `mintMark`, and none of them matches its binding. A reader who sees `year.Bind(..., "AuctionHouse")` will probably assume a wrong binding. The fix is to rename the locals to `year`, `auctionHouse`, `collection` and `seller`.

The bindings and their order should stay exactly as they are, because the displayed order is correct and only the labels are wrong. Swapping bindings to fit the old names would change what users see. The spaces between runs and the foreground brush binding stay untouched. The name `year` currently belongs to the second run, so the renames have to be applied together to avoid a duplicate declaration. These are locals, so nothing outside the constructor depends on the names and no other file needs to change. Since behaviour is identical, no new test is needed. An existing view test, if there is one, should still see the year, auction house, collection and seller in that order.